The switch that shows the input panels repeats the same panelC/tCR setup for several values, and lists many values that only return, which the default branch already does. I want it consolidated so each panel's setup lives in one place, with behavior unchanged.

Right now cases 3 and 21 each carry their own copy of the block that positions panelC at point, makes it visible, fills tCR with FtCR.V formatted as "0.000", resets its BackColor to colors[0], and focuses and selects it before returning. Case 5 starts with the same panelC setup. If case 5's body matches those copies in full, I can stack 3 and 21 as empty labels directly above case 5. C# allows that fall-through for empty labels, and it leaves one block to maintain. Before merging I still need to check the rest of case 5's body line by line. If it differs even slightly, for example a different text box, format or color, then 3 and 21 would pick up that difference and must not share it.

The separate group of labels 8, 9, 11, 12, 13, 15, 16, 20, 22 and 23 only returns, and so does default. Deleting that group changes nothing for those values. Case 24 breaks out of the switch rather than returning, so whatever follows the switch still runs for it; I leave it as it is. A test should drive values 3, 21 and 5 and assert that panelC sits at point, is visible, and that tCR holds FtCR.V as "0.000" with focus and full selection. It should also confirm that one of the removed values, such as 8, still shows no panel.